When a second object claims an anti-spawner that someone already holds, it gets false even though it is recorded as an owner. Any later owner should be told it holds the object. The hidden children should return only once the last owner lets go.

Right now Claim calls base.Claim first, which records the owner, and then returns false whenever m_IsAntiSpawned is already set. So the second claimer becomes an owner but is told it failed. Unclaim has the matching problem: once base.Unclaim succeeds, it restores the children right away, even if other owners still hold the object. With several owners, the object shows again as soon as any one of them lets go.

I'll check IsClaimed before calling base.Claim to find out whether this is the first owner. Only the first owner starts the hide. Any later owner, or a claim that comes while the object is already anti-spawned, returns true without touching the children. In Unclaim, after base.Unclaim succeeds, I return true early while IsClaimed is still set, so the force snap and the unclaim animation run only on the last release. A test should claim with two owners and expect true both times. It should check that the child stays hidden after the first unclaim and shows again after the second. It should also check that an animated claim still moves the child down before hiding it.